The export mapping parameter check in the web service complex parameter mapping casts MappingDocument to IMappingDocument before reading ParameterDataTypes. The line right after reads the same property without a cast, so the cast is noise. This is part of a wider cleanup of unneeded casts. Behaviour must stay exactly as it is.

In this check, when the mapping variable is found in WebServiceCallAction.ScopeVariables, DataTypeUtil.CanBeUsedAs is called with ((IMappingDocument)MappingDocument).ParameterDataTypes. The very next statement builds the CE0394 error from MappingDocument.ParameterDataTypes with no cast, and that code already compiles. So the property is reachable directly on MappingDocument's declared type, and the cast only adds clutter. It matches the redundant casts being cleaned up elsewhere, such as the (IHasContext), (IDocumentObject) and (Identifier) casts in CallMicroflowToRead and ConvertCountable.

I drop the cast and leave the condition, the error and the early returns as they are. One thing still needs checking. If IMappingDocument reimplements ParameterDataTypes explicitly, the cast would pick a different member. Because the error message already reads the uncast property, this is probably not the case, but I'll confirm it. The existing tests for CE0394 should pass unchanged.